Fee groups are tied to fees through a single FeeGroupID column on tblFee, so a fee can sit in only one group. On the fee groups' admin screen, a fee added as a child row does not show up among the group's fees. Fee group membership should come from tblFeeGroupFee rows. A group's fees and the groups found for a court type should reflect whatever is added there.

Today cFeeGroups.GetByCourtType takes the cached Fees from the global class and keeps those whose CourtTypeID matches. It collects their distinct FeeGroupID values, builds one parameter per id, and loads tblFeeGroup rows with an IN list. If the globals are missing, or no fee matches, it returns an empty list. cFeeGroup.Fees likewise uses ChildList keyed on tblFee.FeeGroupID. Both depend on cFee.FeeGroupID. Once fee membership lives in the tblFeeGroupFee link table, that property and cFees.GetByFeeGroupID go away, and the old code has nothing to read.

I could rebuild the IN list from cached link rows, but that cache would be one more thing to clear after admin edits. A single subquery is simpler: it joins tblFeeGroupFee to tblFee and filters on @CourtTypeID. It needs no global lookup and no empty-parameter guard, and it always reflects current data. Only a Nothing court type still returns early with an empty result. The Fees property needs the same kind of direct join, ordered by FeeGroupFeeID so the order follows insertion. The test adds FINE to "Court Cost" through the admin screen. It then checks that GetByCourtType finds that group and that its Fees read COST then FINE, and it removes the added link rows afterwards.